In the bill seeding loop, the payment is copied into a local alias named paymentForService before it is null-checked, numbered and passed to CreateBillAsync. The alias adds nothing and makes readers wonder whether the two differ. Simplify it so the loop works directly with the payment, with seeded numbers and behaviour unchanged.

Right now the seeding loop assigns payment to a new local, paymentForService, and then uses only that local. It checks it for null, sets PaymentNumber from pmtPfx and pmtSeq, bumps pmtSeq, and hands it to CreateBillAsync along with the bill and company.Id. The local is never reassigned or transformed, so it is just a second name for the same reference. That invites a reader to look for some difference that isn't there. I'll drop the alias and refer to payment directly in the null check, the PaymentNumber assignment and the CreateBillAsync call.

Because it is the same object reference, nothing observable changes. Unpaid bills still skip numbering and consume no sequence value, and bill 6 still gets BPMT-2503-005, as the comment describes. I'll keep the existing comments, including the one about passing null! to the BillService constructor, since they stay accurate. Any existing test that checks seeded bill and payment numbers, especially that dense payment numbering, should pass as is. Nothing else in the file needs to change.